Preparing tokenized templates fails silently or not at all. When filling tokens in a written document fails, the failure is ignored, so the zip or the prepared folder comes out with half-filled documents and nobody is told. In the async preparation, a failure to write the documents throws inside the fetch callback, so the caller is never notified and keeps waiting. I want every failure to be reported. The synchronous path should return nothing and give the reason. The async path should always call back exactly once, with an empty string on any failure. Callers need this to handle errors reliably.

Today both the synchronous zip path and PrepareTokenizedTemplateInfoAsync write the template documents, then loop over them, ask the TemplateTokenReplacerFactory for a replacer and call ReplaceTokens, ignoring whether it worked. In the async method, a WriteDocs failure for either the pd or gpd list becomes a thrown Exception inside the GetListAsync callback. The existing comment admits the effect: templateInfoPrepared is skipped and the folder is left behind. So the summary comment's promise of "always calls templateInfoPrepared once" only holds on success.

I'll make the token step check the result of ReplaceTokens. I'm relying on it reporting success and on ErrorMessage carrying the reason, and I still need to confirm that on the replacer type. In the synchronous method, a failed replacement sets reason from ErrorMessage and returns null, so it reports the same way as the other failures that method already passes out through reason. In the async method I won't throw, because an exception on whatever thread raises the fetch callback cannot reach the caller. Instead, each failure point calls templateInfoPrepared with an empty string and returns. The caller already treats an empty string as "nothing prepared", since that is what it gets when both fetches fail. The companion code elsewhere takes the same approach, so the two stay consistent. I'll also rewrite the doc comment and the inline comment to match.

One edge case: on an async failure the reason string is dropped, and the temp folder exists but its path never reaches the caller. Cleaning that folder up still needs a look. Tests should check four things. A failing replacer makes the synchronous method return null with reason equal to the replacer's message. A WriteDocs failure on either list produces exactly one callback with an empty string and no exception. A replacement failure does the same. The success path still passes the folder path once.